In GameScript's map-generation loop, the local holding the chosen map prefab is named `q`. It is used to pick the prefab, look up the map time, instantiate the map, read its points, decide where the finish goes, and record dangerous maps. A one-letter name in a block this long and this central makes the code hard to read and review. The variable should get a name that says it is an index into `mapPrefabs`. Map selection, timing, checkpoints, the finish placement and dangerous-zone tracking must behave exactly as they do now.

The loop draws `q` with `Random.Range (0, 5)`. If it comes up 1, the loop redraws it as 0 or 2 depending on the parity of a second random draw. When `curLevelLength` is 0, it forces `q` to 1 so the last map is the one that holds the finish. After that, `q` is used in many places. It indexes `mapsTime`, where maps 1 and 3 lose `(level - 1) * 5` seconds and the others lose `(level - 1) * 10`. It picks which `mapPrefabs` entry to instantiate at `-50 + 100 * mapNumber`. It reads that prefab's `MapScript` points. It gates the finish placement at point 5. It feeds `FindPointInDangerous`, and it is the value stored into `dangerousMaps`. It also disables each prefab point's `BoxCollider`. Someone reading any one of these uses has to scroll back to learn what `q` means. The comment above the draw talks about "index 1" and "prefab 1", so the code's own wording already says what the variable is.

I'm going with `prefabIndex`. It says directly that the value indexes `mapPrefabs`, and it also reads correctly where the value indexes `mapsTime` and where it goes into `dangerousMaps`. I considered `mapIndex`, but it sits too close to `mapNumber`, which is the placement counter along the z axis. Mixing those two up would be an easy mistake. I also considered restructuring the block, for example caching `mapPrefabs [q].GetComponent<MapScript> ()` in a local, because it is fetched several times per point. That would change more than the naming and deserves its own change. Here I keep every expression identical apart from the identifier.

The edge cases to watch are the places where a rename could silently change behaviour. The redraw condition must still compare against 1. The forced value for the last map must still be 1. The `1 || 3` timing branch and the `curLevelLength == 0f && … == 1 && i == 5` finish condition must keep their literals and their order. I also need to check that no other local in this scope is already called `prefabIndex`, or the rename would shadow or clash with it. The loop counter `i`, and `index`, `start`, `end` and `size` stay as they are.

Nothing outside this block should need touching. `q` is a local declared inside this method, so other scripts can't be referring to it. `dangerousMaps` still receives the same integer values. Whatever reads it later probably doesn't care what the local was called, though I'll glance at its consumers to confirm they don't document the old name in comments.

Since the change is behaviour-neutral, the useful check is that generation is unchanged for a fixed random seed. With `Random.InitState` set to the same seed before and after, the sequence of instantiated prefabs, the contents of `secondsList`, `checkpointsList`, `startDangerList` and `dangerousMaps`, and the finish position should all match. For a level where `curLevelLength` reaches 0, the last map should still be prefab 1, with the finish at its sixth point. Random maps should still never be prefab 1.